The on-screen keyboard helper assumes Windows. It launches the Windows touch keyboard process and reads the keyboard offset settings from the registry. When the app runs on another operating system, these calls should simply do nothing, so that the app does not fail there.

Today StartTabTip only checks whether tabTipProcess is already set, and then goes on to start the Windows touch keyboard. initDefaultKeyboardOffset stores the OSKKeyboard setting and builds regPath from its RegistryPath, falling back to a default key when that path is blank. Both paths depend on Windows-only pieces: the TabTip executable and the registry. On other platforms the process start and the registry access probably throw or fail outright. There is no keyboard to show there anyway, so the clean fix is an early return guarded by OperatingSystem.IsWindows() at the top of each method. Scattering try/catch blocks around the process and registry calls would hide real errors on Windows.

One catch: on non-Windows, settingOSKKeyboard and regPath stay unset. Any later reader of those fields needs a look to confirm it tolerates that. Close and other callers that touch tabTipProcess or the registry probably want the same guard too. A test should show that both methods return without side effects on non-Windows, and that behaviour on Windows is unchanged.